The café the test host builds is nothing like what a player sees. Its first area is about twice as wide as a portrait phone screen, and the later areas sit on both sides of it. In the game, the floor grows to the right. Because of this, the tests never make the camera move to a newly unlocked area. Nothing checks that decorate mode still works there: its cards should stay on screen, and a card pulled onto the new floor should land where it is dropped. The host world should match a portrait screen with expansions to the right, and the tests should cover that flow.

Today the host lays out a first area 12 by 8 round the origin, with camera bounds 12.8 wide. EXPANSION_2 is centred at x 9 and EXPANSION_3 at x −9, so the floor and wall rule areas span 24 units to cover both sides. The level-4 test follows that picture. It asserts that the left side stays locked and that the world bounds become 18 wide. It also asserts that the lock sign's WorldBoundary object ends up at x 12.8, to three decimal places. With a first area that wide, the part of the test that could catch a camera-pan bug never moves the camera.

I am reshaping the host world to match a portrait screen. The camera shows 10 high and 5.6 wide. The first area is 6.4 wide, and the camera bounds are 7.2. EXPANSION_2 is centred at 6.2 and EXPANSION_3 at 12.2, each 6 wide. The navigation grid and the floor and wall rule areas move to centre 6 with width 19, so they cover the whole strip. Unlocking EXPANSION_2 then joins the span from −3.2 to 9.2, so the level-4 check becomes a width of 12.4. I compare that to three decimal places rather than exactly, because it is a float sum. The check that the left side stays locked has no meaning any more, so it goes.

For the lock sign, I do not want to keep a hard-coded x. A magic number like 12.8 breaks whenever the layout is tuned. It also says nothing about intent. What matters is that the sign stands on the area it names. So I ask ExpansionDefinitions for the rect of each area with GetExpansionAreaRectForID. Before unlocking, the boundary's position should lie inside EXPANSION_2. After level 4, it should lie inside EXPANSION_3 and outside the unlocked area. That holds however the numbers shift.

The new part of the test covers the flow that went unchecked. I drag the CameraPanner far to the left and let frames run. Then I assert that the camera has moved past x 6. That probably depends on the camera bounds growing with the unlock, which I still need to confirm in the code that resizes them. Next, I give FURN_004 a stored quantity of 1 so that its card exists, and enter decorate mode. The card's viewport x must lie between 0 and 1, which pins the cards to the panned camera. I drag the card to (8, 1.5), which is on the new floor. The newest FurnitureInstanceDB entry should be FURN_004 and lie within 0.6 of the drop point. Taking that entry with Last() needs Linq, so I should check that the file's usings include it. Afterwards I leave decorate mode and pan back, so that the final assertion of no errors covers the return trip too.

Other tests shrink with the first area. Its half-width is now 3.2. So the plant's free spot at (3.5, −2.5) and the cat bed's spot at (3.5, 1.5) would fall outside the starting floor. I move them to (2.5, −1.5) and (−1, 1.5). Both are well inside, with room to spare for the 0.6 tolerance. They should also stay clear of the waiting area and whatever else starts on the floor, which I should check against the starting layout.

The host's summary comment on the world also needs rewriting. It should describe the screen-sized first area, the lock sign at its right side, and the later areas marching right. Any other test that assumes the old 12-wide floor or a left-hand expansion probably needs the same look.